Several test classes built on GameTest each carry their own copy of the same small helpers. These cover reading the prompt text, the weapon icon's sprite name and the player's Bank, finding the active scene objects with a given name, formatting floats invariantly, reading a private field, and spawning a zombie at a point. The copies have already drifted apart in signature and return type. Every new test file has to paste them in again. I want these helpers to live once in the shared test base, and PickupTests to use the shared versions with unchanged test behaviour.

PickupTests currently declares private static helpers of its own. Prompt reads PromptText only when it is enabled. Icon reads the WeaponIcon sprite name with a null-conditional. Bank fetches the player's Bank. Live(name) returns a List of active scene objects with that exact name, and S formats a float with the invariant culture. StationTests, WeaponTests and PlayTests hold near-identical copies. WeaponTests and PlayTests each define an Active that returns an array. The PlayTests one takes several names, and the WeaponTests one takes one. Both also have a Field that returns a FieldInfo, and a Zombie spawner. Each copy is fine on its own; the trouble is the duplication and the drift.

My plan is to put one version of each in GameTest as protected static members. For the object lookup I'll use the params form, Active(params string[] names), returning an array. PlayTests already counts Zombie(Clone) and Alien(Clone) together, so the multi-name form has to be there. The single-name callers still work through params. Prompt, Icon, Bank and S move over unchanged. I'll keep the null-conditional form of Icon because PickupTests and StationTests rely on it. I'm not sure whether any caller in WeaponTests needed the old non-null version to throw, so that's worth a look. Field will return the value directly rather than the FieldInfo. The writes that used SetValue go through the existing Set extension instead, so every use of Field becomes a read. Zombie moves up as well, built on Active and S.

In this file the work is mostly renaming. Each Live becomes Active, and the local Prompt, Icon, Bank and S go away, along with the System.Globalization using. One place needs care. The wood-allowance test asserts Count on what used to be a List. Active returns an array, so that check has to read Length instead. Everything else used Single, Select, Empty or Single-assert, and those work the same on an array. The Box accessor stays here because it's specific to this file. SpawnAtPlayer stays too.

I thought about keeping List as the shared return type so that Count keeps working. But the other two classes already use arrays and check Length, and StationTests' Exists reads naturally as Active(name).Length > 0. An array is the majority form and needs the fewest edits. I also decided against a second overload named Live, since two names for the same lookup would bring back the drift this is meant to remove.

One risk is name hiding. If any subclass still declared its own Prompt, Icon, Bank or Active, the compiler would only warn and the local copy would silently win. So I need to remove every local copy, not just the ones in this file. Other test files that aren't in front of me right now may have their own copies too, and they still need checking. The matching is still exact-name and activeInHierarchy, the same as before, so which objects get found doesn't change.

The tests themselves should keep pinning the same things. A barrier gets built from wood picked up at WoodPoint positions. The preview shows while space is held and disappears after release. The barrier lands about one unit toward the mouse. Wood respects maxWoodSpawnedPerRound, so two pieces remain after one pickup. The barrier's sprite states and health are checked as before. No assertion values change here. The refactor is right if the suite builds and these tests behave exactly as they did.